The rendering and export code picks its behaviour from the current output destination, but it compares against values of an enum called gtawv, with members like amoyb and amoxw. Nobody reading the code can tell which one means SVG export, printing or the on-screen form. We want every destination check to refer to clearly named destinations, with unchanged rendering and export behaviour, so the clip-order rules are readable and easier to maintain.

In this file, three draw routines compute clipAfter as true unless lmtlp.botgm equals gtawv.amoyb. The flag decides whether the rectangle clip is set before or after the series clip-area region, and the comments say every routine here must follow the same rule. The export paths elsewhere show what amoyb means: SVG output assigns it and passes it to ibilp. So this check really means "not writing an SVG file". Other files map the remaining members the same way: amoxw is Form, amoxx is Print, amoxy is ClipboardEMF, amoya is FileEMF, and amoxz is FileImage. I am replacing every reference with global::ElvaRo.Common.InternalEnums.Destination and its named members, fully qualified as the other files do.

I am not adding a local helper such as an "is SVG" property. A shared helper would tidy this file but would drift from the inline comparisons in the band, bar, axis-text and export code, and I want all of those to read the same way. The botgm field's type, and m_target and lmtcg, have to become Destination as well, and any leftover uses of gtawv in files I haven't reviewed still need a look. The mapping has to keep the same underlying values, so behaviour should not change. A test should export to SVG and to EMF and render to the form, then confirm that clipping and text offsets match the current output.